The static encoding-trace tracker in the Opc.Ua encoder code can crash when recording a failure for a processor whose trace stack is missing or already empty. Its object ID generator also keeps growing and holding references to every processor it has seen. Failure tracing should never throw, and memory should stay bounded once all processors finish.

Today, when a failure is recorded, the code asks traceIdGenerator for the processor's ID. If firstTime is false, it assumes traces[id] exists and has an open frame, and calls Peek on it. That assumption breaks once a processor's stack has been emptied and removed from the dictionary. The generator still remembers that processor, so firstTime stays false, but traces no longer has the key. Indexing then throws KeyNotFoundException, or Peek throws on an empty stack. I'll guard this with TryGetValue plus a Count check, so a failure with no open frame falls through to whatever the firstTime path or else-path does rather than throwing.

The second problem is that ObjectIDGenerator never forgets objects. It keeps every processor alive and grows without bound. Removing the empty stack does nothing to that. Whenever traces becomes empty after a removal, I'll replace the generator with a fresh one, so the field can't be readonly. This is safe because both the field and traces are only touched under tracesSyncRoot, and no outstanding IDs matter when the dictionary is empty. A test should record a failure after a processor's stack has fully unwound and check that nothing throws. It should also check that a new generator is in place once every processor has finished.